Selecting Quaresma TOTW9 or Neymar TOTW9 in the Inform3 shop stores the same card ids as Aubameyang TOTW8 and Bale TOTW8. The game then can't tell these cards apart and may show the wrong card and rating. Each TOTW9 card needs its own id.

Right now quaresmaTOTW9Select writes 2008 to PlayerDatabase.CardSelect and persists it, and NeymarTOTW9Select writes 2009. The doc comments on both methods already admit that these are the same values the TOTW8 select methods (aubameyang and bale) write. In PlayerDatabase, the branches for 2008 and 2009 turn on the TOTW9 card objects and set overall to 85 and 93. So every card shares one branch with another, and what gets shown depends on which branch claims the code. The only fix is a code that nothing else uses. I'll move Quaresma to 2011 and Neymar to 2012, past 2010, which Inform4's ronaldoTOTW10 probably uses.

The select methods and PlayerDatabase have to change together, or a selection will light up nothing. The comment in PlayerDatabase that says codes run "up to 2010" becomes wrong and needs loosening. The misleading doc comments can go. Players may have an old 2008 or 2009 saved in PlayerPrefs from a TOTW9 pick. After this, that saved value resolves to the TOTW8 branch, which I accept. The Inform3 shop test case for NeymarTOTW9 should expect 2012 instead of 2009, so the new id stays pinned.